Several local variables in this message-handling entity have names that say nothing about what they hold. One is called `maestro` but holds the remaining byte budget for a text fragment. Another is `MessagebBye`, a misspelled, PascalCased local that holds the raw message bytes. A third is `cts`, which reads like a cancellation token but is an HTTP client, and there are `num1`/`num2` for the response head and body lengths. Please rename these so the code reads correctly, without changing any behaviour. That makes the packet-splitting and long-message download paths easier to review and maintain.

The goal is readability only. Each rename has to be purely local and must not alter any computed value or control flow. In the text-splitting loop, `maestro` starts as 699 minus the 6-byte element header minus `data.Position`. Each character's UTF-8 bytes are checked against it. When a character would overflow, the current fragment is written out and flushed into `ResultList`, and the budget resets to 699 minus 6. The existing comment already explains that the value is the free space left in the fragment, so I am calling it `room`. The comparison `body.Position + buf.Length > room` and both assignments stay exactly as they are. Only the identifier changes.

In the message-parsing block, `MessagebBye` accumulates each byte read at the top of the loop, but not the index byte that follows a 0x14 face code. Its result is assigned to `MessageBytes`, and the comment calls it the restored message. I am naming it `rawMessage`, which also brings it to lower camel case for a local. The write call currently casts `t` to byte, but `t` is already declared as a byte, so the cast is redundant and I can drop it. The `Write(byte)` overload should still be the one selected, since the argument type doesn't change. That is worth a quick check against the `ByteBuffer` API, but I expect no difference. The `s2` buffer and the face-code handling are untouched.

In the HTTP upload path, the `using` variable `cts` holds an `HttpWebClient`. `cts` conventionally suggests a `CancellationTokenSource`, which is misleading here. I am renaming it to `http` and updating the five header additions and the `UploadData` call that use it. The header values, the URL format and the retry `break` stay the same.

In the response parsing, the code skips one byte and then reads two unsigned 32-bit values. It skips as many bytes as the first value and reads as many as the second. The second read becomes the encrypted payload that is passed to `Decrypt` with `HttpConnKey`. That layout means the first value is a head length and the second is a body length, so `headLength` and `bodyLength` describe them accurately. The read order is preserved, which matters because swapping the two would silently corrupt parsing.

I considered extracting helpers, such as a fragment-splitting method or a response-frame reader, since the code hints at them. I am holding off because the request is for no behaviour change, and a larger refactor would make this harder to verify. All the renamed variables are locals whose scope is visible inside each block, so nothing outside the file should reference them. I will still make sure none of the new names, such as `room`, `http` or `rawMessage`, collide with other locals or fields in the enclosing scopes.

For testing, the existing behaviour is what needs pinning down. Splitting a long UTF-8 message, including multibyte characters near the boundary, should produce the same fragments and lengths as before. Parsing a message containing 0x14 face codes should yield identical `MessageBytes` and `Message`. A canned long-message response should decode to the same `LongMsgRspBody`. If those results match before and after, the rename is confirmed to be behaviour-neutral.